When the earthquake list page is slow to answer, the panel stops answering until the download ends, because the list is fetched while the UI thread waits. The window should keep responding during a slow refresh, and a test should hold it to that.

The timer handler in the panel builds a WebRequest for the list page and calls request.GetResponse(), then encode.ReadToEnd(). Both block the calling thread, which is the UI thread, so a slow list server freezes the window for the whole wait. The fix I want is to await GetResponseAsync and ReadToEndAsync so the UI thread stays free while the bytes arrive. Moving the whole body into Task.Run is the other option the code hints at, since it already awaits a Task.Run, but that would make the later label updates cross threads. I am also adding a break when count reaches count3 in the row loop, and disposing the HttpClient after the JSON fetch. While I am here, the extra Task.Run that creates a second WebRequest still needs a look.

The test server gets a ListDelay that sleeps once on the next list answer and then resets to zero. The test sets it to 3000 ms before the epicentre loop. After each tick it pumps messages and asserts that less than 2000 ms passed, then waits for Shingen_lbl2 to show the new epicentre. That way the first slow page proves the panel keeps answering, and every page still shows its epicentre. The comment about the test's pool thread needs updating, because requests now complete on pool threads.